In the value-entry dialog, mode 0 stores the untrimmed text even though the empty and duplicate checks use the trimmed text, so stray spaces leak into stored values. Separately, the "Apply to all" option is still shown for the Custom Member Name dialog, where it should be hidden. Both need fixing.

Right now the OK handler trims EditValue.Text into str and checks str for emptiness and duplicates. But when ModeValue is 0 it assigns the raw EditValue.Text to Value. So " abc " is checked as "abc" and is then stored with its spaces. I'll store str instead. That also matches mode 1, which already works from the trimmed string, and the comment above the checks needs rewording to say so. The sibling dialog in the other view has the same bug and gets the same fix.

The ApplyToAll check compares DlgTitle with the literal "Custom Member Name". By that point DlgTitle has been translated and has the version suffix appended, so the comparison never matches and the option is never collapsed. I'll compare against EllaVioGV.Translate("Custom Member Name") + EllaVioGV.CurrentVersion, which builds the title the same way. I'm not stripping the suffix from DlgTitle, because doing that depends on where the suffix begins. The other dialog doesn't append a suffix, so it only needs the translated name.

Tests should cover two things. First, padded input in mode 0 yields a trimmed Value. Second, ApplyToAll ends up collapsed for the Custom Member Name title, both in English and in another language.